In the tutorial mushroom's shadow-column scan, the local holding the raycast layer mask is named `lays`. The name is cryptic and says nothing about how it is used. Give it a descriptive name so the Physics.Raycast call reads clearly. Keep it consistent with the same scan in the mushroom and plant controllers, and change no behaviour.

In TutMushroomControl, for each vertical step the code casts a ray downward from the top of the screen along -Vector3.up. It passes an int local called `lays`, set to 512, as the layer mask. It keeps looping while `on` is true. When the ray hits, it moves the origin to just below the hit point and casts again. `lays` is presumably short for "layers", but at the call site it is hard to tell what the argument does. MushroomControl and PlantControl repeat the same pattern with the same name.

I'm renaming the local to `layerMask` in this file and in both sibling controllers so the three scans stay in step. It is a local-only rename. The value 512, the distance, the origin arithmetic and the loop stay exactly the same, so there is no change in behaviour to test. A compile check is enough.

I considered pulling 512 out into a named constant or building it with LayerMask.GetMask. I'm not doing that here, because it would mean confirming which layer bit 512 stands for, and that deserves its own look.